When the launcher lacks write access to the SWG install directory, it hands off to an elevated MultiLauncher worker to finish the install and then shuts down. Today the launcher deletes its staging folder on the way out, so the elevated worker can find nothing to copy. A full update also reports completion even though the files were not applied. A failed patch update escapes as an unhandled exception instead of being shown to the user. Error dialogs in this path may be raised off the UI thread. The elevated hand-off should actually complete the install, and failures should be shown to the user.

Both CheckAndUpdateFiles and RunPatchUpdate follow the same steps. They create a staging root with NewStagingRoot, download and verify into it, and then call ApplyStagedPayloadOrElevate. Each has a finally block that deletes the staging directory with no condition. ApplyStagedPayloadOrElevate tries a direct CopyTree into the install directory. If that throws UnauthorizedAccessException, it finds the MultiLauncher exe, starts it through a ProcessStartInfo, and awaits a dispatcher-side Application.Current.Shutdown(). It returns Task, so the caller cannot tell a finished copy from a hand-off.

That missing signal causes the main bug. After the worker has been launched and shutdown has been queued, control comes back to the caller. CheckAndUpdateFiles then calls cd(), which probably marks the download as complete. Both methods then delete stagingRoot in finally. The worker is presumably pointed at that staging folder, so it races against the deletion and probably loses. The install quietly never happens.

I'll make ApplyStagedPayloadOrElevate return Task<bool>. It returns true after CopyTree succeeds and false after Process.Start plus the shutdown request. Callers store the negation in a local handedToHelper flag, initialised to false before the try. The finally block deletes only when the flag is not set. CheckAndUpdateFiles calls cd() only when no hand-off happened.

I'm not using a separate ownership-transfer object or moving the folder to a new location. A boolean return fits the two real outcomes and keeps both callers simple. Starting the flag at false also covers the exception paths: any throw before or inside the apply step still cleans up the staging folder, which is correct because no worker owns it then.

RunPatchUpdate has no catch at all. Its caller on the page is probably async void, so an exception there, such as the hash-mismatch InvalidOperationException, would surface as an unhandled exception. I'll add a catch that shows the message through ce() with the same timeout/contact-admin wording the full update uses. I'm assuming ce is the existing error display helper. The two AppMessageBox dialogs inside ApplyStagedPayloadOrElevate also need attention. Because of ConfigureAwait(false) upstream, that method can run on a pool thread, and constructing a WPF window there would fail. I'll wrap both dialogs in Application.Current.Dispatcher.Invoke and keep the rethrow so callers still see the failure.

Edge cases: if Process.Start throws, the inner catch rethrows, the flag stays false, and the folder is cleaned up, which is right. If the MultiLauncher exe is missing, the original UnauthorizedAccessException is rethrown, with the same outcome. A test should simulate an unwritable install directory with a fake worker launcher. It should check that the staging root still exists afterwards and that cd() is not called. The test should also confirm that a successful direct copy returns true, removes the staging folder, and calls cd(). A patch hash mismatch should reach ce() rather than escape. I'll also check that the worker itself deletes the staging folder when it finishes, since the launcher no longer does.